The project-repository code in the SIExplorer data layer has readability problems that make it harder to maintain than it should be. In the RenameProject error paths, the Console.WriteLine calls wrap their format arguments in explicit (object) casts that add only noise. In the folder move/copy routine, a boolean named retVal actually records whether read-only attributes were stripped from the source files, and that name hides why the attributes are later restored. The cleanup should be purely cosmetic: logging output, messages and file-attribute handling must stay exactly as they are today.

Right now the two catch blocks in RenameProject pass sPath or newFolderPath, plus ex.ToString(), to Console.WriteLine, each cast to object. The arguments are already strings, and the casts probably only steer the call to the object-params overload. Dropping them may send the call to a different overload, but the result is the same: the format string is filled in the same way. The user-facing result text, the ErrorLog.LogException calls and the control flow do not change. I'll leave the "registy" typo in the log text alone because this pass touches names and casts, not message contents.

Further down, the move routine calls RemoveReadOnlyAttribute on every file under source, stores what it returns in retVal, and later uses that flag to decide whether to call RestoreReadOnlyAttribute on source or target, depending on bCopied. The name retVal suggests the method's own return value, which it isn't. Renaming it to hadReadOnlyFiles says what the flag means. That reading assumes RemoveReadOnlyAttribute returns true when it actually cleared something, so I should check that method before settling on the name. Only the declaration and the single if that reads it need to change. The locked-file check in between doesn't touch the flag.

This fits the same tidy-up going on in neighbouring data classes, where vague locals and magic numbers are being renamed or replaced. Nothing here changes behaviour, so no new test is needed. Existing coverage should still show that a move with read-only files restores the attribute on the right folder, and that a failed rename produces the same result message.